Extra settings saved to XML with version 0 do not read back correctly. The file carries no Version attribute, so the reader treats it as the old legacy layout even though it was written in the current layout. Such files should load back with the same settings they were saved with.

Right now WriteXml in ExtraSettings writes the Version attribute only when version is above 0, on the idea that a version-0 file should go through the legacy reader. The body it writes after that attribute, starting with EnipVersion and Info, is always the current layout, so a version-0 file claims to be legacy without actually being legacy. Elsewhere the parameterless ReadXml is about to pass ComTree.Version instead of 0, and callers or tests may still pass 0. I will always write the attribute and clamp it with Math.Max(version, 1). That way the current layout is never written without a marker. The other option is to keep writing nothing for 0 and teach ReadXml to guess the layout, but that is fragile and would confuse real legacy files with current ones.

Versions of 1 and up are written as before. The test should write with version 0 and with version 1, deserialize through XmlSerializer, and check that a Modbus address and a global bit setting come back intact. A round trip of the whole object tree should compare equal too.